The folder tree panel comes up empty. Nothing puts the top-level entries into the tree: the favourite folders, the computer's drives and the removable drives. Even if a top-level entry existed, it would have no children, and folders could not be opened more than one level down. Selecting a folder from elsewhere in the app also does nothing, because no node can be found by its URI.

The tree should open with those three roots, under the labels the rest of the view already looks them up by. Each root should be filled from the layout's favourites or from the matching drives. Nodes should be expandable at any depth and findable by URI.

Today the model exposes TreeContent, but nothing ever fills it. The control's SetTreeContent only binds ItemsSource to it, so the tree stays blank. UpdateChild can only build children from a core node: if thisNode is null it returns at once. A top-level entry has no core node, so it could never list anything. The expanded setter only stores the flag and raises the change, so a freshly created child has no children of its own. It probably shows no expander and cannot be opened further. Finally, the lookup that opens the tree down to a folder and selects it relies on _NodeDictionary and _FavNodeDictionary, and no node is put into either one.

I will give the model a method that clears TreeContent and adds three roots: favourites, computer, removable devices. Their labels come from the resource strings, because LrdTreeViewCtrl.GetDeviceNode finds the roots by those labels. Each root records its LrdRootNodeType, and each is filled right away. SetTreeContent calls this method before binding. UpdateChild then gains a top-level branch, keyed on having no core node and an empty Path. The favourite root reads FavoriteFolderItems from the LayoutSetting in global data. For each item it registers the URI with the device manager and adds a node from CreateNewFavoriteNode. The other two roots walk DriveInfo.GetDrives(). They skip drives that are not ready, and they check ChildrenCreateCancel. Removable and CDRom drives go under the removable root and everything else under the computer. Each drive gets its core node by URI through GetDeviceNode.

For lookup, every node needs a way back to the model, so TreeNode gets an Owner that is passed down to every child it creates. TreeNodeNewSet registers the node as soon as its Path is set. Favourite nodes go into lists keyed by URI, because the same folder can appear under more than one favourite entry. While adding to a list, I drop entries whose nodeRefCount is zero so released nodes do not pile up. Other nodes simply replace the entry for their path. Both dictionaries are guarded by the one lock on _NodeDictionary. The roots themselves never pass through TreeNodeNewSet and have no path, so they are never registered, which is what I want.

For depth, I prefer loading one level ahead over filling the whole tree up front. Walking every drive recursively at startup would be far too slow. So when a node goes from closed to open, each child that has no children yet reads its own. Only the transition triggers this, so a repeated set does not reload anything. I copy the matching children into a list before the loop, in case a refresh touches the collection.

Edge cases: with no device manager the method still returns early with nothing built. A missing LayoutSetting leaves the favourite root empty rather than throwing. A drive whose core node cannot be obtained is skipped. Whether drive nodes should be favourites is settled by the plain TreeNodeNewSet call, which leaves them as non-favourite nodes. RegisterFavoriteNode is called on every refresh of the favourite root; whether repeated registration is harmless still needs a look in the device manager.

A test should check that SetRootNodes yields exactly three roots in that order, with the resource labels and root types. It should check that the favourite root mirrors FavoriteFolderItems and that drives split between the two other roots by type. It should check that opening a node loads its children's children once. It should also check that a node can be found by URI after creation, and that released favourite nodes drop out of their list the next time another node is added under that URI.